The ImageButton class carries some clutter. It has an empty public constructor that does nothing, and its paint code names the image's drawing coordinates point and point2. Tidy both so the class reads clearly, with no change to how the button looks or behaves.

ImageButton declares an explicit parameterless public constructor with an empty body. C# provides an identical public default constructor when no other constructor is declared, so deleting it keeps `new ImageButton()` and any designer use working. I still need to confirm the class declares no other constructors, because then the implicit one would not be generated. The base constructor of CustomButton runs either way.

In the paint override, the image size comes from `image.Size.FitTo(Size - 2)`. The offsets are then `(Size.Width - imageSize.Width) / 2` and `(Size.Height - imageSize.Height) / 2`, which centre the image. Those two values are named point and point2, which reads as if they were Point structs, when they are really the horizontal and vertical offsets passed to DrawImage. I'll rename them to x and y. The arithmetic and the DrawImage call stay exactly the same. No test should change. An existing rendering check, if there is one, should still place the image centred, with integer division rounding odd leftovers down.